When a player leaves a G15 table in the middle of a round with a bet still on it, the bet should stay in that round and be settled when the round ends. The player should be unseated, and their final coin balance should show the result instead of the stake being lost or left unsettled.

The test scenario is PlayerNine entering, clicking chip 1 in MainGame/LOBBY/Chips, betting on Banker, waiting 1, pressing Button_Exit, and then waiting 5. Afterwards Seat(run) should be null and Me(run).Coin should equal 100100. So the bet has to be settled even though the player is gone. The leaving path probably drops the seat and its bets, or it only settles bets for seated players when the round closes. That would lose the stake or leave it pending. I still need to check which of these the other files do. The fix I'm leaning toward is to keep the bet attached to the round, not to the seat, so that settlement credits the account whether the player is still seated or not.

The test needs to pin down two things: the seat is freed right away, and the coin total shows the settled result. I'm inferring that 100100 is the starting balance plus a banker win. The existing leave test, LeavingFreesTheSeatAndTheTableKeepsItsRoadForTheNextEntry, has to keep passing. Another case to look at is a player who leaves and re-enters before settlement.